A single malformed link file in the LinkFiles folder currently brings the whole service down. The worker's failed start escapes the scan, so no later link files are picked up and the workers already running are left without a scan. The workers list is also read by stop, pause and continue while the scanner may be adding to it, and an error is lost from the file log whenever the event log write fails. A bad link should fail alone and be retried on the next scan, while the other workers keep running and every error still reaches the log file.

Today the scanner builds a WorkerFormatter for each link, registers it through AddProcess, and calls StartService on the returned WorkerInstance with nothing around it. Nothing catches a failure there. If the link file is malformed and the start throws, the exception leaves the scan body, so later links in the same pass are never started and the scan stops for good. The intent is that a bad link costs only itself. I will catch the failure around StartService, log it with the link path and the message, and let the loop carry on, including the six-second delay when there is more than one link. I catch ApplicationException rather than every exception, because that is probably how a failed worker start is reported. Anything else is a different kind of fault and should stay visible. Whether a failed worker stays in workerReferences, and so whether the next scan really retries it, is something I still need to check against AddProcess.

The second problem is concurrency on workerReferences. The scanner adds entries on its own thread, while OnStop, OnPause and OnContinue enumerate workerReferences.Values. A dictionary that changes during enumeration throws, so a stop or pause issued while a new link is being picked up can fail halfway. I will lock the dictionary around AddProcess and around each of those loops, including the polling loop in OnStop. Copying the values to an array first would also avoid the enumeration error, but then a worker added just after the copy would be missed by a stop. I keep StartService and the delay outside the lock so the control calls are never held up by a worker starting.

LogError currently writes to the event log first and the file log second, both inside one try whose catch swallows everything. When the event log write throws, the file line is silently skipped. I will write to CLogger before the try, so only the event log entry can be lost.

The installer sets ServiceName to the same string as the display name. I will set ServiceName to ServiceControl.ServiceControlName and keep sName as DisplayName. That way the installed service is probably registered under the name the service-control code addresses it by.

Worker-side changes go along with this. When the link version does not match, the worker thread breaks out without releasing its sync mutex, which can block the next worker on that link. I will free the mutex before the break. A non-numeric synctime makes int.Parse throw out of the thread. It should instead log that the sync time is not a number and end that worker the way a version mismatch does. StopService in the thread class should clear workerRunning even when no thread was created. In WorkerInstance, StopService should check and clear the flag as one step under a lock, so two stops at once run the stop only once. Dispose should call StopService before releasing managed resources, while the event log still exists.

Tests should cover a few things. A version-mismatched link should end its worker and leave the mutex free to be acquired at once. A non-numeric sync time should log exactly one "Sync Time is not a number" line and end the thread. A malformed link file placed beside a good one, with the real service started and stopped, should leave the good worker syncing and the scan alive, and the failure should appear in the file log.